Across the acquisition code, scanner parameters are named "o" and other arguments have cryptic abbreviations like "ar" and "ssr". Reading the tile-size and resolution helpers is harder than it should be. Rename these to descriptive names and tidy the bodies, with no change in behaviour.

In this file, MakeResolution builds an AcqResolution from the scanner's 4x objective with binning 10. ComputeTileSize multiplies the MPP returned by Get_MPP, called with a StringTable.aw lookup whose meaning is unclear, by the VirtualSensorPatch size. Both take the scanner as "o" and store the result in a throwaway local before returning it. Nothing is broken. The single-letter parameter just hides what the object is, and the same pattern recurs in sibling classes. I rename "o" to "scanner" and return the expressions directly.

Both helpers are private static, so the rename cannot affect callers. I keep the comments, the StringTable.aw argument and the evaluation order exactly as they are. The matching ComputeTileSize helpers elsewhere and the SharpnessTabulator constructors get the same treatment so naming stays consistent. No new tests are needed. Existing tile-size and resolution tests should simply keep passing.